The recovery form has two problems with restoring a file. If a restore fails, for example because the stored copy is damaged or the username/password is wrong, the file already at the chosen target gets deleted, even when it was the user's own file. Right-clicking a version and choosing Restore also acts on whichever node was selected before, not on the one the user clicked. A failed restore should leave existing files alone, and Restore should apply to the right-clicked node.

Today, when _localRecoveryStore.RecoverFile returns false, the else branch calls System.IO.File.Delete(filename) unconditionally. The intent is probably to clean up a partial file written by the failed recovery. If the user picked a target that already existed, that file is destroyed too. I'll check File.Exists(filename) before calling RecoverFile and delete afterwards only when the file was not there before. I won't try to back up and restore the old contents: RecoverFile may have overwritten part of it already, so I still need to look at whether it writes in place. Either way, keeping the file is better than deleting it.

For the menu, restoreToolStripMenuItem_Click just forwards to tvRecovery_DoubleClick, which uses SelectedNode. A right-click in a TreeView does not change the selection. I'll handle NodeMouseClick, set SelectedNode to e.Node on a right button, and wire the handler in the designer file. The test should cover both things: a damaged copy with an existing target keeps "my own" in that file, and a right-click on the version while another node is selected restores that version.